In the NVR backup restore screen, when something fails while refreshing the backup list, the failure is swallowed silently. The progress spinner can stay up, and the user gets no message. The user should see the error text and the screen should stop looking busy. Clearing an uploaded file should also reload the model reliably.

Right now the catch block around the refresh logic catches Exception and does nothing. If the refresh throws, any progress spinner shown before the work stays up, and the user never learns what went wrong. The file already has `_confirmationDialogVm`, `AlertVm` and `ShowDialog`. So in the handler I hide the spinner, set the dialog content to an `AlertVm` carrying `ex.Message` with `IsCancelVisible` false (only acknowledgement makes sense), and show it. That fits the existing dialog pattern better than adding logging or rethrowing. Rethrowing would probably just surface as an unhandled error in the command. One edge case: `HideProgressSpinner` is called even if the spinner was never shown, so I should check that it tolerates that.

In `ExecuteClearUploadedFileCommand`, I pass `_backupsInfoList?.ToList()` to `LoadModel` instead of the field itself. That gives `LoadModel` its own copy, or null when the list is null, rather than the live collection. I still need to check that `LoadModel` handles a null backups list, and whether it mutates or stores what it receives.

Tests should pin down three things. A failing refresh shows an alert with the exception message and no cancel button. The spinner is hidden afterwards. Clearing the uploaded file with a null backup list does not throw.